Starting a new game on 29 February fails whenever the randomly chosen start year, 35 to 44 years in the past, is not a leap year, because that date does not exist in that year. New games should start reliably on every calendar day.

The start date takes today's month and day and pairs them with a year that is Rng.Range(35, 45) years before now, at 06:00. System.DateTime rejects a day that does not exist in the given month and year. On 29 February, a non-leap start year makes the constructor throw, so game setup probably aborts. The existing comment even records this failure.

I clamp the day to System.DateTime.DaysInMonth for the chosen year and month, so 29 February becomes 28 February in non-leap years. Rerolling the year until it is a leap year would also work, but it changes the random distribution and adds a loop. To clamp, I need the year before I build the date, so I store it in a local variable. This also makes sure the clamp and the constructor use the same year. The comment must now say the date becomes 28 February instead of failing. A test should fix "now" at 29 February and check that a non-leap year gives 28 February, a leap year keeps 29, and other dates are unchanged.